The join admission refusal reasons use old names that no longer match the renamed JoinAdmissionReason set, so the rejoin classification in this file no longer lines up with the rest of the admission code. The rejoin refusals need to use the current reason names, so callers and logged tokens stay consistent.

This helper maps a rejoin attempt to a refusal reason. A finished match or a rematch returns MatchEnded. A missing ticket for this match, a negative humanSeat or an AI seat returns RejoinNoSeat. A Left seat returns RejoinSeatGone. A seat that is not Absent, or a client already waiting, returns RejoinReplacesPending. Otherwise it returns None. The enum is being renamed across the project, and the rejoin decision switch now matches on RejoinMatchOver, RejoinNotParticipant, RejoinSeatLeft and RejoinSeatBusy. The old names here no longer line up with those cases.

I keep every condition and its order exactly as it is and only swap in the new names. Any logic change would mix a rename with a behaviour change. The readable tokens also change, probably because they are built from the enum names, for example "rejoin-seat-busy". Anything that relies on the old strings still needs a look. A test should check that each presence and flag combination still maps to the same verdict: Terminal for match over, not a participant, and seat left, and Retry for a busy seat.